The SECS message encoders and decoders in this codebase pass SECS-II item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare integers: 8 for binary, 41 for U1, 44 for U4. A reader cannot tell which wire format an item uses without knowing the table by heart. A typo would also silently change what goes on the wire. I want every such call in the limit-monitoring message code, and in the related stream 6 and stream 7 handlers, to say the format by name. Encoded and decoded messages must stay byte-for-byte the same.

Right now each item read or written in this file's limit-monitoring messages calls HSMS.D_GetItem or HSMS.D_PutItem with the format argument hardcoded as 8. The affected fields are limit_id when decoding and re-encoding the limitid_list entries, vlaack, each limit_list entry's lvack, and the per-entry limit_id and limitack arrays in both the encode and decode paths. All of them are single binary items with a count of 1, and the 8 is the SECS-II binary format code. Nothing in the call tells the reader that, and a neighboring file uses 41 and 44 the same way for U1 and U4. The underlying problem is readability and the risk of mistakes, not a wrong byte on the wire.

The fix is to use the named format constants on the HSMS class: HSMS.ICODE_B in place of 8, with HSMS.ICODE_U1 and HSMS.ICODE_U4 standing for 41 and 44 elsewhere. I'm assuming they already exist with those values, and I need to confirm that before relying on them. If ICODE_B isn't 8 here, this stops being a cleanup and starts changing the wire format. Putting the constants on HSMS, next to D_PutItem and D_GetItem, keeps them where callers already look. I considered local constants or a per-file enum, but that would scatter copies of the same table and defeat the point. Changing D_PutItem and D_GetItem to take a typed enum would be stronger, but it touches the interop signature and every caller at once. That is more than this cleanup needs.

The replacement has to be mechanical. I'm not touching the loop structure or the break-on-negative-result checks. The decode path that allocates limit_id and limitack as new int[1] before reading into index 0 stays exactly as it is. This file's limit_id uses binary. The other limit-related file reads and writes limit_id the same way, and that also needs ICODE_B, so both files stay consistent. The stream 6 and stream 7 handlers, the spool setup code, and the S7F27/S7F28 error list get the same treatment. Their U1 fields such as ackc7a, stream, funct and rsdc, and their U4 fields such as seqnum and length, each need the matching constant, not a blanket swap. I have to check each literal against the field's SECS definition rather than assume everything is 8.

Some literals may be missed, in files beyond these or in lines I haven't looked at closely. A search for D_PutItem and D_GetItem calls that still pass a numeric first argument should find them. Other constructs could still use a bare number, for example length arguments or setup_DSHMSG parameters. Those are not format codes, so I'll leave them alone.

For verification, the best test is a round trip: encode each affected message type before and after the cleanup and compare the buffers byte for byte. Decode them as well and check that the fields come back with the same values. A small assertion that HSMS.ICODE_B, ICODE_U1 and ICODE_U4 equal 8, 41 and 44 would also guard against anyone redefining them later.